The main map editor form has a few rough edges. Every redraw of the map creates a sprite image for each person and never frees it, so GDI resources pile up as the user browses maps or toggles the sprite-set option. Clicking the palette or leaving the wild Pokémon boxes before any map is open can reach code that expects a loaded map. If the script editor setting is null rather than empty, the user is not asked to choose an editor. The form should also expose less of its internal state to the rest of the program.

Right now `drawMap` loops over `map.people` and passes the result of `spriteLoader.getSprite(...)` straight into `g.DrawImage`, so each person's bitmap is dropped without being disposed. Since `drawMap` runs on every refresh, these undisposed bitmaps build up. Wrapping each sprite in a `using` block fixes this cheaply. This only works if `getSprite` returns a new bitmap on every call. If it hands back a cached instance, disposing it would break the next draw, so I need to check `SpriteLoader` before I rely on this.

The event handlers guard against the no-map state in different ways. `palettePictureBox_MouseClick` checks `tilesetLoader == null`, while `ouvrirScriptMenuItem_Click` and `drawMap` check `map == null`. A map being loaded is the real precondition for editing a palette, so I'll use `map == null` there too. That makes the three handlers consistent and lets me stop reasoning about when `tilesetLoader` gets assigned. `wildBox_LostFocus` only checks that `wildListBox.SelectedIndex` is not -1 and then indexes into `wildPokemon`. That list starts empty, so with no map loaded, any selected index would probably be out of range. Adding `map == null` to that guard covers this case. The script editor check compares the setting to `""`, which misses null. `string.IsNullOrEmpty` covers both, so a missing setting leads to `chooseScriptEditor` instead of an attempt to start a process with no file.

For encapsulation, `mapLoader` is used only in the constructor to call `loadMaps`, so it can become a local there instead of a field. `mapSaver`, `spriteLoader`, `wildPokemonLoader`, `tilesetLoader`, `group`, `number`, `wildPokemon` and `drawMap` can go from internal to private. `gb`, `romPath` and `map` stay internal. The risk is that some other class in the project reads one of these members through the form. Before narrowing them, I need to search the project and confirm nothing outside this class uses them. Otherwise the build breaks. This pass is limited to this one form.

There are some edge cases to keep in mind. `group` is still passed to `getSprite` unchanged. The `mapPictureBox.Image` disposal after drawing stays as it is. The palette click keeps its existing `e.X >= 100 || e.Y >= 200` bounds. Only the null guard changes.

Tests should cover four things. First, redrawing a map with people many times should leave GDI object counts flat. Second, clicking the palette box and leaving the level or species boxes with no map open should do nothing and throw nothing. Third, a null or empty script editor setting should still lead to the chooser and not to a process launch. Fourth, sprites must still appear correctly after repeated redraws, which confirms that disposing them doesn't damage a shared bitmap.